In the code that turns an unexpected exception into an AtemClientException, a local variable named `text2` holds the shortened exception message. The name is unclear and looks like a leftover. It should carry a descriptive name so the error-wrapping code reads clearly. Behaviour stays unchanged.

The fallback branch takes any other exception, shortens its message with `Kurz`, and stores it in `text2`. It then puts that text with the type name into either a ConnectionFailed or an OperationFailed message, depending on `beimVerbinden`. The trailing "2" says nothing about what the variable holds. A reader has to go back to the assignment to see it is the exception's message. Similar numbered names turn up elsewhere in the project (`fenster2`, `ziel2`, `gekuerzt2`, `multiviews2`), so I'm cleaning them up together.

I'll rename it to `meldung`, which fits the German naming around it (`typ`, `fehler`) and says exactly what it is. I also considered inlining `Kurz(fehler.Message)` into both interpolated strings, but that would write the call out twice and make the long message lines harder to read. It's a pure rename inside one method, so the message texts, error kinds and the `innen` argument stay identical. Existing tests on the produced messages should pass unchanged, and no new test is needed.